The OPC UA server no longer builds against the shared KINGSTAR type definitions. The configuration-type and error enums now live in one place, with new member names. The server's add-module-configuration, get-module-configuration and Create method handlers still use the old names, such as EtherCat, Ssc, CanOpen and KSE_OK. The server needs to follow the shared names so it builds again. Its behaviour toward OPC UA clients must not change: the same integer type codes are accepted and returned, and the same success check applies after Create.

The method handlers in this server read the configuration type from inputArguments[2] as an int. They switch on it against KsConfigurationType members cast to int: EtherCat, Ssc, CanOpen, El6695, Esi and Safety. Each case builds the matching setting object and passes it to client.AddModuleConfiguration. Going the other way, the get handler looks at the runtime type of the returned setting. It writes the matching KsConfigurationType member into outputArguments[3] and packs an extension buffer. The Create handler compares the KsError it gets back against KSE_OK before it polls _server.StatusManager.RtxStarted.

The enums now sit in a single definition under the RennoLix.KINGSTAR.Base namespace, with prefixed names. The configuration types are configEtherCAT, configIoLink, configCANopen, configEl6695, configEsi and configSafety. Success is errNoError. The API layer already stopped using K1ModuleType and writes these KsConfigurationType values into the command block. The local API reads them back under the same names, and its error returns use errSubsystemNotRunning, errLinkBusy and errTimeout. This file still uses the old names, so it no longer compiles. The fix is a rename that follows the shared definitions. I don't want a local alias or a second enum in the server, because that would bring back the duplication the shared definition removes.

Most renames map one to one. The one I have to be careful with is Ssc. That case already builds an IoLinkSetting, and the get path emits Ssc for an IoLinkSetting, so the correct target is configIoLink. I'll keep the sscSetting variable name, because renaming it isn't needed for this work. CanOpen becomes configCANopen, and Esi and Safety become configEsi and configSafety. The Create check changes from KSE_OK to errNoError, and the busy-wait on RtxStarted stays as it is.

The risky part is the numeric values. OPC UA clients send plain integers, and the switch compares them after casting to int. The integer values of the new members therefore have to equal the old ones, or existing clients will hit the wrong case or none at all. I need to check the new KsConfigurationType values against what the old members were. The same applies to whatever integer the get path sends back through outputArguments[3]. I'll leave that assignment storing the enum value directly, as it does now. The local API reads the type from shared memory as an int and casts it to KsConfigurationType. So the API writer, the native side and this server all depend on the same numbering, and the type field in the command block has to stay consistent across all three.

I also need to confirm the file can resolve the types. This file's namespace is RennoLix.KINGSTAR.OpcUa.Server. Types in RennoLix.KINGSTAR.Base are not found through parent-namespace lookup, so the file probably needs a using for that namespace, as the API file gained. Other server files that use KsError or KsConfigurationType probably need the same rename, and I should search the project for the old member names.

A test should cover the round trip. For each configuration type, call the add method with that type's integer code. Then read the configuration back, and check that the code in outputArguments[3] matches and that the extension buffer is unchanged. Another check should confirm that an unknown type code still falls through the switch as it does now. For Create, a successful return should still lead to the RtxStarted wait, and an error code should be passed straight through in outputArguments[0].